The component that moves the whole school of enemy fish has no test. I want coverage that pins down three behaviours. Fish near the diver swim forward. Fish far from the diver stay where they are. A fish pitched straight up or down gets levelled out and still moves. Moving the diver far away must also stop the nearby fish. Without this, a change to the mover could break how enemies behave around the player and nothing would catch it.

The level tests already build scenes through Host.Scenes, load them and step frames. I can use the same pattern: a "diver" object, three objects tagged "Enemy" and one "mover" object carrying EnemyMovement. A small static helper that makes a tagged enemy at a given x with given Euler angles keeps the scene setup short. I place one fish at x=3, one at x=50 and one at x=-3 pitched 90 degrees on x. The pitched one is probably what the mover treats as blocked and has to turn back to level.

After one frame I assert that the near fish sits exactly at (3, 0, 0.2), the far fish has not moved, and the blocked fish has localEulerAngles.x of 0 to three decimal places. For the blocked fish I check that the existing Flat distance from its start is above 0.05, because pinning an exact position there would be brittle. Then I move Diver to z=500, record the near fish's position, step five frames with Frames, and assert it is unchanged. That covers the "stops when far" case as it happens over time, not only at load. Nothing outside this test should need to change, apart from checking that the Find, Frames, Flat and Diver helpers behave as I expect.